Log calls across the web pages pass the system identifier to `Sys_LogService.AddLog` as a bare "1" string literal. Nothing ties that value to its meaning, and changing it means touching every call by hand. All these calls, including the add and edit project log entries on this page, should refer to the system's shared named identifier instead.

On this page, saving a new project inserts the project, copies the Sys_Set rows from ProjectId '0' to the new project, and then writes a log entry with "增加". Editing updates the project and writes a log entry with "修改". Both calls pass "1" as the first argument to BLL.Sys_LogService.AddLog. The same hard-coded "1" appears in login, role deletion, user deletion, work-area deletion and several other pages. That spreads a magic value around and risks one page drifting to a different literal.

I'll switch both calls here to BLL.Const.System_1. Other pages use it fully qualified or as Const.System_1, depending on their usings. Here I use the BLL-qualified form to match the surrounding BLL.* calls. The other call sites move in the same sweep. I need to confirm that Const.System_1 holds the same value as the old literal, probably "1". Otherwise existing log rows and any filtering by system would stop matching. A test should confirm that adding and editing a project still write log rows with that same system value, TitleId, operation text and project id.